Throughout this ASN.1 tree serialization code, and in related code elsewhere such as the PEM routines, every read of a byte array's length goes through a cast to System.Array before taking .Length. The variables are already typed as byte arrays, so the casts do nothing except clutter dense buffer-sizing and header-encoding logic. That makes length checks, header arithmetic and buffer-reallocation conditions harder to read and review. The code should read array lengths directly, with exactly the same behaviour: the same size negotiation, the same encoded bytes and the same return values.

Right now the save-to-buffer paths compute everything from `((System.Array) Data).Length` and `((System.Array) Buffer).Length`. These cover the undefined-length encoder (tag byte, 128, the data, then two zero bytes), the raw path used when `FWriteHeader` is false, and the definite-length path that picks a short- or long-form length header. The stream writer does the same with `((System.Array) buffer).Length`. Data and Buffer are byte arrays, and `byte[]` exposes Length directly, so each cast is a no-op upcast to the base type. The property it resolves to returns the same int.

There is no behavioural defect here. The need is readability. The casts sit inside comparisons like `(1 + i) + Data.Length > Size` and inside the long-form shift `(Data.Length >> ((i - P) * 8)) & 0xFF`, where the extra parentheses hide the operator structure. That structure is exactly what a reviewer has to check to trust the length encoding. Taking the casts out makes the size-negotiation contract visible: if the buffer is too small, set Size to what is needed and return false; otherwise reallocate Buffer when its length differs from Size, fill it, and return true.

I'll drop the cast and keep every expression otherwise identical. I could go further, for example folding `Buffer == null ? 0 : Buffer.Length` into a null-conditional, or caching Data.Length in a local. That would change the shape of the null handling and widen the review surface, though. The ternary states the null case plainly, so I'm keeping it. Len is already a local copy in the definite-length path, and I'm leaving that as it is too. The aim is a purely mechanical edit that can be verified line by line.

Edge cases to keep straight are mostly about null. Data is replaced with `new byte[0]` before any Length read, so `Data.Length` is safe in all these paths. Buffer may be null, and the existing guard handles that before `.Length` is evaluated; removing the cast doesn't touch the guard. In the stream writer, buffer comes from ComposeHeader or the branch before it. Whether that can ever be null is worth a look, but the cast never protected against null anyway, so nothing changes there. Because the casts were pure upcasts, no overload resolution or boxing shifts. `SBUtils.__Global.Move` gets the same int arguments.

The same pattern appears in the PEM code's truncation checks on OutBuffer before `SetLength`, and probably in other units too. I'll apply the identical substitution there so the codebase is consistent. Anywhere the cast target isn't a plain array type needs a check before editing, since there the cast might actually matter.

Tests should pin down byte-for-byte output rather than the refactor itself. For the undefined-length form, the tag, 0x80, the payload and a trailing 0x00 0x00 with the final Size equal to payload length plus 4. For the definite form, a payload of 127 bytes gives a single length byte. Payloads just above that boundary and larger ones give 0x80-plus-count followed by big-endian length bytes. The too-small-buffer path should return false with the required Size. The raw no-header path should copy the data verbatim. The PEM decode truncation should leave OutBuffer at the reported length.